GenerateMail takes the event type as an int, but event type ids are carried elsewhere as long values, such as on the mail DTO. Callers holding a long id must narrow it to mail. GenerateMail should accept a long event type id directly, in the class and in its interface.

Today GenerateMail on the common-function class takes EventTypeId as an int, and the interface declares the same int signature. The mail DTO is gaining a long EventTypeId, so a caller that fills that DTO and then mails would have to cast down to int. That cast is noise, and it could silently truncate an out-of-range id. Widening the parameter to long is the smallest fix. Existing callers that pass an int literal or an int variable still compile, because int converts implicitly to long. The body of the method reads the attachment path and builds the mail, and it is unaffected by the width.

The interface and the implementation have to change together, or the class stops implementing the interface. PostEventTrigger still takes an int EventTypeId, so I leave it alone for now. Any code that passes the mail's id on to it would need a look, though. Any override or mock of GenerateMail also probably needs the same signature change. A test should show that a call with a long id greater than int.MaxValue compiles and sends. It should also show that existing int-based calls still work.